The SQL Compact connection test writes its own connection straight into the registry settings, pointing at a database file that nothing in the program ever builds. It proves the settings round-trip but not that the program can set up a working database. The test should check the connection the program itself configures, so that it reflects what a real user gets.

Right now the test makes a fresh file with TestDatabase.NewFile("licence"). It fills in a DatabaseConnection by hand with the SqlCompactDatabase provider, SQLServer authentication and the default SQL CE password, and calls WriteConnectionToRegistry directly. It then checks IsValidConnection and reads the name back. Because the test writes the setting itself, the check is partly circular. The program's own configuration path, the database window that creates the file and runs the create script, is never used. The other tests that now need a real database with a company in it would each have to repeat that setup.

I'll have this class join the shared "program database" collection and take ProgramDatabase through its constructor. That fixture drives frmDatabaseConfigurations in SQL CE mode and adds a company. The test then reads GetConnectionFromRegistry and asserts the provider is SqlCompactDatabase and the name equals database.File. It still checks that the connection path lies under TestDatabase.Folder, and calls IsValidConnection with database.File. Sharing the collection matters because the registry settings are global; tests in the same collection should not run in parallel, so they won't overwrite each other's connection. The licence-user check that follows probably now runs against the window-built database, so its expectation of an empty UserId still needs a look.